When only document file output is enabled and folder output is off, the document tree lists no documents that sit inside folders, because folders under a matter or parent folder are never walked. Those nested documents should appear whenever file output is on, regardless of the folder setting.

Right now, for both a CaseJson matter and a CaseDocumentFolderJson folder, Include_Children is true when either file or folder output is enabled. The folder walk through ExtractFolderItemsAsync is still gated on Include_Children && Include_DocumentFolder.IsEnabled(), so the folder flag alone decides it. With file output on and folder output off, the walk is skipped, and every document that lives inside a folder is lost. Only top-level documents survive. The existing comment says as much: folders are listed only when folder output is on.

The fix is to gate the folder walk on Include_Children alone in both branches, and to rewrite the comment to match. Walking a folder is separate from emitting it. Whether a folder item itself shows in the output probably still has to be filtered by Include_DocumentFolder somewhere else, possibly in ExtractFolderItemsAsync or at emission. I need to check that, or folders will start appearing when only file output is on. Tests should cover three things: file-on, folder-off yields nested documents but no folder entries; folder-on, file-off is unchanged; and both off adds no children.